Removing a favourite from a preset slot in the experiment lab's favourites page goes wrong. When I reopen that group's tab, the page shows "아이템이 존재하지 않아 즐겨찾기 페이지를 초기화합니다." and resets the whole group. I want the emptied slot to simply show as empty, with the rest of the group left alone.

In AcUIL_ExperimentPart_Preset, the loop over presets looks up each slot's item. An item of 0 gives null itemData, and that null is treated the same as an item id missing from GameDB. So when `!isDeleteItem` holds, an emptied slot fires the "item does not exist" message box and its reset. I'll make that check apply only when `presets[idx].item != 0`. A slot with 0 is then drawn as empty, and a real unknown id still resets the page as it does now.

The slot-selection code has a related problem. It reuses the existing preset for `_selectedSlotIndex` only if no preset in the group has item 0. Once one slot is emptied, that condition fails for every slot, and a fresh NavPreset gets built. I'll drop that extra condition so the slot's own record is always found.

The test adds to J12_ExperimentTests. It removes the favourite through Btn_Close and waits for Btn_Add to appear. It then presses the group tab and asserts that the reset message is not shown and that navPresetGroups[0] slot 0 now holds item 0.